Several tests in this suite are brittle. They assert on things that are not their concern: an exact count of target products, which depends on fixture data; full user-facing message sentences, where any rewording breaks the test; and a specific comment string. A comment in the crossmatch grid test also restates phase meanings that may drift from the code. I want these tests to check the behaviour they are about, and to tolerate harmless changes in data or wording. That way failures point at real regressions and not at copy edits or fixture tweaks.

The target-product test fetches targets through GetTargetProductsDao.GetTargetProducts(_product) and asserts there are exactly 3 before it calls PopulateTargetProductSelection. The test's real claim is the combo contents after population, the two entries "E0400 - WASHED RBC" and "E0600 - IRR RBC". The count check only ties the test to how many targets the fixture happens to produce. If another target is added, the test fails for an unrelated reason. I'll drop the count and let the combo assertion carry the meaning. I could make the count looser, but that still pins data the test doesn't care about.

Two message checks are also too literal. The ActivateBloodProduct test matches the whole sentence "You do not have the security privileges to edit blood product information." The expiration test matches "is later than the expiration date the modification allows". I'll narrow both to their distinctive core, "privileges to edit blood product information" and "later than the expiration date the modification allows". They still use Assert.Contains, so leading wording and punctuation can change without breaking anything, while the meaning stays pinned. Regex or case-insensitive matching would be overkill here.

In AllowedUnitExpirationDate, the comment typed into the dialog's TextBox is later read back from the exception's _comment field, so the two strings must stay equal. I'll change both to a plain "Approved" so nothing suggests the content matters, just that it round-trips. What the test still pins is unchanged: OK is disabled until a comment is entered, two messages appear, the exception type is Code11, and the comment is stored as typed.

The crossmatch grid comment spells out phase codes as 1 IS, 2 IAT and 3 crossmatch. The test doesn't depend on those labels, and if the mapping changes the comment would quietly mislead. I'll cut it to "phase, column 3, column 6", which matches the split fields. No production code needs to change. The tests should still pass against current behaviour, since every remaining assertion is a weaker or equal form of what was already checked.